On the calendar detail page, the Edit and Delete actions do nothing when tapped. Users need to be able to rename a calendar and to delete it, so that the stored list can be managed from the app instead of being fixed once created.

Right now EditAsync and DeleteAsync in the calendar detail view model are empty bodies. The commands are wired to them, so tapping either button silently does nothing. Rename should ask for a new name via Shell.Current.DisplayPromptAsync, pre-filled with Calendar.Name. A cancelled prompt probably comes back null, and a whitespace-only name is as useless as an empty one, so I skip saving for either. Otherwise I set the name, call DataStore.UpdateAsync, and raise OnPropertyChanged for Calendar, because changing a property on the same object would not refresh bindings on its own.

Delete removes the item by Calendar.ExternalID and then navigates back with "..". The list page's add flow is being filled in alongside this with the same prompt-and-skip-blank pattern. Whether the list reloads on return still needs a look. A test should pin down that blank or cancelled names leave the store untouched, and that delete uses ExternalID.